Creating the AutoMapper configuration in the Sydabex.Mobile app fails on newer .NET runtimes. AutoMapper 8 trips over Enumerable's private generic helper methods, such as MaxFloat. Mapping must start up again and behave as it did on UWP, so the app can run on the current runtime.

Right now the configuration lambda runs every registered mapper's Register(cfg) and nothing else. AutoMapper 8 gathers extension methods on Enumerable for each profile and stores them in SourceExtensionMethods. Newer .NET puts private generic extension methods on Enumerable, MaxFloat for example. When AutoMapper closes one of them over a member type, it ignores the generic constraints, so building the configuration throws. On UWP the runtime never exposed those private methods, which is why nothing broke there.

My fix is to filter each profile's SourceExtensionMethods after registration and drop every method that is not public. I also have to cover the root configuration, since it acts as a profile too. Upgrading AutoMapper would be the cleaner route, but that is a much bigger change. The cast to List<MethodInfo> relies on how AutoMapper stores this list internally, so I need to check it against the AutoMapper version this project references. A test should build the configuration on the new runtime and map a type with a collection member without throwing.